The device model source files carry many unused using directives. These include namespaces from the ZenbeFen utility and language-resource libraries and a range of CoDIA interface and service namespaces. They clutter every file, cause IDE warnings and hide the real dependencies. Each file should import only what it actually uses.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel. It imports ZenbeFen.Components.CoDIA.Extension.Util and ZenbeFen.Components.CoDIA.LanguageResources. It also imports the Device and DTM attribute interface namespaces, the RulesAndDependencies interface namespace and CoDIA.Extension.Services.Misc. As far as I can tell, nothing in the file references types from those namespaces. Several sibling files carry the same block of stale imports, so this probably came from copied boilerplate. The larger files in the same namespace have dozens of unused communication, service and interface namespaces as well.

I plan to delete only the unused directives. I'll keep BasicDataTypes, EDDDataTypes, the Frameworks DataObjects namespaces, RulesAndDependencies and the Framework interfaces. I won't reorder or consolidate them, so the change stays limited to imports.

The main edge case is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. For that reason I still need to look at each of these files after cleanup. No behaviour changes, so the check is that the project builds cleanly with no new unresolved-symbol errors. The existing tests should pass unchanged.